While the control is in the state where it saves its context menu aside, that menu still stays attached and can still pop up. Also, when the control is disposed without a components container, it keeps listening to security version-state changes. The menu should truly be suspended, and the handler should always be released.

In the branch that saves `backupContextMenu`, the code only copies `this.ContextMenu` into the backup field. The menu stays attached, so a right-click can still show it even though the control means to hold it aside. I will read and clear `base.ContextMenu`, setting it to null after saving it. Using `base` probably avoids any override of the `ContextMenu` property on this class, though I still need to check whether one exists. I also need to confirm that the other path puts `backupContextMenu` back, or the menu is lost for good.

In `Dispose`, the unhook from `SecurityService.VersionStateChanged` sits inside `disposing && components != null`. When `components` is null the handler is never removed, so the static service keeps the control alive and calls into it after disposal. I will unhook whenever `disposing` is true and keep the `components` null check only around `components.Dispose()`. Tests should cover disposing an instance with null `components` and checking that the event no longer reaches it, and that the context menu is null while suspended.